When a single page is extracted from a multi-page image, the returned bytes do not reliably hold just that page. Conversion to another image format can also fail when the source bit depth does not suit the target format. Both exports should produce valid, correct output.

In the page extraction code I set rasterImage.Page to the wanted page and then call rasterCodecs.Save with only the format and BitsPerPixel. The short overload most likely does not save just the current page, so the stream can hold the wrong page or every page. Rather than cloning the page into a new image, I will use the overload that takes the first page, the last page, the first file page and CodecsSavePageMode. I pass page as both first and last, 1 as the file page, and Overwrite. Then exactly one page goes into a fresh stream, written as page 1.

In the format conversion code I pass image.BitsPerPixel to a target format that may not support that depth. Passing 0 should let the codec pick its default depth. I still need to confirm that behaviour. Tests should check that extracting page N of a multi-page TIFF gives a one-page result matching page N, and that converting a high-depth image to a limited format succeeds.